The test helpers that connect the client to the game server during tests have names that describe nothing. The connection fixture is called P9Net and the helper that starts a grown-up role is called P8Growth. These read like leftover step numbers, so anyone reading a guild, friend or quest test cannot tell what the helpers do. I want both helpers to have descriptive names, used the same way across every test file. Test behaviour must not change, and the suite should still build and pass.

Every social and gameplay test opens a server connection with a disposable fixture, P9Net, inside a using block. While the block runs, the test calls static helpers on that type. P9Net.Pump takes a predicate and an optional count, for example 20 in the "wait and expect nothing" case. P9Net.Toast returns the current toast text. P9Net.Find<T> locates a UI component. The instance also exposes Role, which the guild quest test uses to add skill 1001 and to compute a target Sn. A second helper, P8Growth.Start(), returns the same fixture type for tests that need a progressed role.

Nothing is broken in how these behave. The problem is the names. "P9" and "P8" carry no meaning, so a reader of GuildTests has to open the fixture to learn that P9Net is a live link to the test server and that Pump runs its message loop until a condition holds or it gives up. I am picking ServerLink for the fixture and GrowthRole for the starter. The first says what the object holds, and the second says what Start hands back.

I considered keeping the old types and adding thin aliases, either a subclass or per-file using-aliases. I decided against it. Two names for one fixture are worse than one bad name, and every test would keep compiling against the old one, so the opaque names would never go away. A straight rename across the test project is mechanical and leaves one vocabulary. So I rename the declaring types themselves and update every reference.

The members keep their names and signatures: Pump, Toast, Find<T>, Role and Start. That way each call site changes only in its type prefix. The helper signatures change with it. GuildTests.OpenCreate now takes a ServerLink. The group view test's Open helper does the same, and it calls OpenCreate, so those two must be renamed together or the build breaks. I also need to check GuildActivityTests.EnterWithGuild and the FightTests helpers, namely EmptyBag and AcceptQuestOne. They take the fixture as a parameter, so they probably need the same signature change in files I have not touched yet. The bare form, using (new ServerLink()) with no variable, still has to dispose correctly. That depends only on the type still implementing IDisposable, which a rename does not affect.

There are a few spots to watch. Pump(() => false, 20) is a deliberate fixed wait that asserts nothing happened. It must stay exactly as it is, with the same count. Comments and the Chinese string literals in assertions stay untouched, such as the guild names, "权限不足" and the toast texts. Once the edits are done, I will search the whole solution for P9Net and P8Growth, including comments, helper classes and any test collection setup keyed on the "GameServer" collection. Any leftover reference would either fail the build or leave a stale name behind.

No new test is needed, because no behaviour changes. The proof is that the existing suite compiles and passes unchanged. That suite covers creating a guild and becoming leader, refusing a taken name, submitting the guild task only after the kill, the friend offline status, a plain member's refused approval, and the quest submit flows in the gameplay tests. If any of these starts failing or timing out in Pump, the rename changed more than names, and I would look at that first.